The OD selector's filters go wrong when rows are matched through the current links. A row in the matrix view is kept by comparing a nested `Zone.item` with the row's `item`. The zero-volume filters look up OD pairs through `Origin` and `Destination`. Filtering should follow the model's actual origin-zone and destination-zone identity, so the right rows and zones appear in both the origin and destination lists.

Today the origin-zone filter on matrix rows keeps a `MatrixRowItem` when any entry in `OriginZoneFilter` has `p.Zone.item == item.item`. That is an indirect match through nested objects, not a direct zone key. The two zero-volume filters for origin and destination zones gather OD pairs with `od.Origin == item` or `od.Destination == item`. A zone is then hidden when all of its pairs carry at most 0.01 trips, and a zone with no pairs is hidden too, since All is true on an empty sequence. The related selection code is moving off ID-based matching toward `OriginZone`/`DestinationZone` and the item itself. So this file has to use the same members: `p.ID == item.OriginZoneID` for rows, and `od.OriginZone`/`od.DestinationZone` against the `AssignZone` for visibility.

I keep the empty-filter rule as it is: with no filter zones, every row is accepted. I also keep the empty-sequence hiding and the 0.01 threshold. The remaining `Origin`/`Destination` uses in other files probably still need a look. A test should check three things. A row is accepted exactly when its `OriginZoneID` is in the filter. A zone whose pairs are all at most 0.01 is hidden when `ShowZeroVolumes` is false. A zone with one larger volume stays visible.